Creating a second MagazineNode under a RootNode throws, but the rejected node is already attached to the root's children by then. The root is left with two magazines despite the error. A failed construction should leave the root unchanged, and the same fix is needed in every copy of MagazineNode.

Right now the MagazineNode constructor calls base(parent, "magazine"). Its own comment says the base constructor adds the node to the parent. Only after that does the body count MagazineNode children and throw once the count reaches 2. The exception is raised, but the second magazine is already in parent.Children. Callers that catch the error, or anything that later walks the tree, see two magazines. The comments say this outright. The check simply runs too late.

I can't put a check before base() in a C# constructor body. What I can do is route the argument through a static helper in the base-call expression. The helper looks for an existing MagazineNode, throws if it finds one, and otherwise returns parent unchanged. That way the check runs before Node attaches anything. The helper skips the check when parent is null, so a null root still reaches the base constructor as it does today.

I'm keeping the existing count check after the base call. With this in place it shouldn't trigger for the ordinary second-construction case. I'll drop the comment wording that says the node stays attached, and make the same change in the History and History.V27 copies.

A test should construct a second MagazineNode on a root that already has one and assert two things: the constructor throws InvalidOperationException, and the root still holds exactly one magazine.